The Benjamini-Hochberg adjusted values reported for the component enrichment terms are wrong. They are computed as p·n/rank with no monotone step and no cap at 1, so they can exceed 1, and tied p-values can get different values. They should be proper BH-adjusted values.

Right now, after the ThreadDistributor finishes filling pvals, the code orders the p-values with ArrayUtils.Order and sets each padj to p·termCount/(1+rank). That is only the raw BH ratio. It skips the running minimum taken from the largest p downward, so a smaller p can end up with a larger adjusted value than a bigger p. Nothing caps the result at 1. Tied p-values also get different adjusted values, because each one takes its own rank from the ordering. The existing comment admits the missing monotone step and the missing cap at 1.

Instead of patching the loop in place, I will call the shared PerseusPluginUtils.CalcBenjaminiHochbergFdr(pvals, threshold, out padj). That keeps this code in line with the rest of Perseus. I still need to confirm that the helper applies the running minimum and the cap, and that it returns one value per input p-value in the same index order, because the later filtering cuts the parallel arrays by shared keep indices. A test should check monotonicity, the cap at 1, equal values for tied p-values, and a small worked case such as n = 10.